The nested template classes in DashboardView have opaque names, `la` and `lb`. Readers cannot tell which one builds a dashboard card and which builds the button for a group of child forms. Give them names that describe what each builds, in line with the descriptive names used for template classes elsewhere in the views. Behaviour stays the same.

DashboardView has two private sealed partial nested classes, `la` and `lb`. `la` builds a dashboard card. It holds a `parentValues` ancestor chain, nearest first, that is used for static resource lookup. It also references the view whose handlers the card calls. Inside its stack layout, `la` creates an `lb` and wraps `lb.LoadDataTemplate` in a DataTemplate. `lb` renders one button per group of child forms that share a Key, and that button opens the group through DashboardForm_Clicked. The two-letter names say none of this. I'm renaming them `DashboardCardTemplate` and `FormGroupTemplate`, which matches the descriptive names the sibling template classes are getting, such as `BusinessCaseTileTemplate`.

The classes are partial, so any other declaration part of `la` or `lb` must be renamed too, or the parts split into separate types. The same goes for any `new la()` or `new lb()` elsewhere, probably wherever the card template is created. I still need to search the project for those. Nothing outside DashboardView can reach these private types, so the rename stays inside this view's partial class files. The compiler will catch any reference I miss. To confirm the behaviour is unchanged, the dashboard should render and a button click should still reach DashboardForm_Clicked.